The individual address check view model, and a few of its neighbours in the device identification tools, are full of throwaway local names: `dev`, `d`, `flag`, `m`. Someone reading the address lookup or the error handlers has to trace each name back to its assignment to learn what it holds. The code needs descriptive names for these locals so it reads at a glance and is easier to review and maintain. The rename must not change behaviour. The same devices land in the same lists, and the same error text is logged and shown.

Right now the address check asks `devicesHelper.GetInstallationDevice` for a match on `IndividualAddToScan`, `deviceMask` and `serialNb` and stores the result in `dev`. When it is non-null it goes into a fresh `FakeList`, and `UnkList` is reset to an empty collection. Otherwise a `BusDevice` named `d` is built with the unknown-device name and the scanned address, then placed into a fresh `UnkList` while `FakeList` is emptied. The check-address handler stores the result of `GetOrInitialializeInterface` in `flag` and returns early when it is false. The three catch blocks (check address, prog-on, prog-off) each format `errMsgError` into `m`, log, and hand `m` to `dialogService.ShowDialog`.

None of this is broken. The trouble is only that the names say nothing. `d` and `dev` both hold a `BusDevice`, but one comes from the installation and the other is the placeholder for an unknown device. That difference is the whole point of the branch, and the names hide it. So I'll call them `installationDevice` and `unknownDevice`, `flag` becomes `isInterfaceReady`, and `m` becomes `errorMessage` in all three handlers. I also want to keep the names consistent with the companion files in this cleanup. There, the sorter's `dateTime1`/`dateTime2` become `xTimestamp`/`yTimestamp`, the restored `d` in the tool host becomes `savedData`, the loop variable `t` becomes `otherDevice`, the group-message handler's `obj` becomes the conventional `e`, and the translator result's `obj` in `GetMessageType` becomes `translatedValue`.

I'm deliberately not restructuring anything. The catch blocks are nearly identical and could share a helper, and the `FakeList`/`UnkList` swap could be pulled out too. Either of those would change the shape of the code, and it is worth a separate look. This pass stays a pure rename, so the review stays trivial and the comment about replacing collections, not editing them, still describes the code exactly. The odd spelling `GetOrInitialializeInterface` is a method name rather than a local, so I leave it alone.

The risks are small but real. I need to check that no new name clashes with an existing field or property in the class, for example `errorMessage` or `isInterfaceReady` shadowing a member. I also need to check that each old name is replaced at every use inside its scope. A missed `m` in a `ShowDialog` call would fail to compile, so the compiler covers that. Lambdas or nested scopes that captured the old names probably don't exist here, but I'll check.

There is no new behaviour to test. The existing behaviour worth pinning down is the branch outcome. With a device found in the installation, `FakeList` holds exactly that device and `UnkList` is empty. Without one, `UnkList` holds one device with the unknown name and the scanned address, and `FakeList` is empty. An exception in any of the three handlers should still log the message and show the formatted error dialog.